Scroll, the class that moves between documents, does not line up with the transaction-type enumeration used everywhere else. Its TranType setter refers to type names such as SalesOrder, Invoice, ShipDoc, POrder, Adj and TFr, which do not match the NC_TranType member names the rest of the project uses. It also groups types differently from the shared document lookup: credit memos go to the sales order table, and quotes and RMAs are not handled. Scroll should use the same type names and map each type to the same table and fields as the rest of the project.

The setter for TranType in Scroll stores the value in m_TranType and then uses a Select Case to fill m_Data: the table name, the document number field, the tran type field, the last-modified field and, for some tables, the sales rep and location fields. Each case names members of NCDataTypes.NC_TranType by short names: SalesOrder, Invoice, CreditMemo, ShipDoc, SRetDoc, Bill, BillCredit, POrder, PIncomingOrder, Adj, TFr, WorkOrder, WOrder, MRO, MRS, ValuationAdjustment and Count. Elsewhere the enum is referenced as NC_TranType_WO, NC_TranType_Shipping, NC_TranType_Transfer and so on, and the document lookup that picks sTable, sDocNoField and sTranField is moving to those same names. So Scroll's names probably do not resolve against the enum at all. Even if some do, they clearly describe a different set of types.

The grouping is also wrong, not just the spelling. Scroll sends Invoice and CreditMemo to tblSalesOrder. The shared lookup sends Quote, SalesOrder and RMA to tblSalesOrder, and puts CreditMemo with Bill in tblBill. Shipping and CustReturn go to tblShipDoc. PO and RFP go to tblPO. WO and Disassembly go to tblWorkOrder. Adjustment, Count, Transfer, MRO, MRS and ValAdj each have their own table. If Scroll keeps its own view, a credit memo would be looked up by SOID in tblSalesOrder. That is the wrong table, so scrolling would land on the wrong rows or find nothing.

I won't build a translation layer or helper that turns Scroll's old names into the enum. The enum is the single source of truth, and the other lookup already shows the correct table for every type. The simplest fix is to rewrite each Case label to the NC_TranType_* members with the same grouping as that lookup. The bodies stay as they are: tblSalesOrder still uses SOID, SOTranTypeID, SOLastModified, SOSalesRepID and SOShipFromID. tblBill still uses BillID, BillTranID, BillLastModified and BillLocationID. The field names in each branch except tblAdj's already match the columns the other lookup uses for the document number and tran type, so only the labels need to change.

There are some edge cases. Quote and RMA now get the sales order branch. Before, they probably fell through to whatever the rest of the Select does for unmatched types, so scrolling through quotes and RMAs should start working. CreditMemo moves from the sales order table to the bill table, which changes behaviour for anyone who relied on the old, wrong mapping. Transfer and ValAdj keep an empty TranTypeField. The comment on the transfer branch notes that this makes LastModified filter by document number alone, and that has to stay true. Adjustment keeps AdjTranID in Scroll even though the other lookup leaves sTranField empty for tblAdj. I'm leaving that as is, but it probably deserves a look.

Other places that use the old names still need a sweep. The related files are already moving from ncWO-style names to NC_TranType_*, and from objPrefs.Item to objPrefs.GetValue. Any remaining caller that assigns Scroll.TranType from an old constant will need the same update, and I should search for the short names across the project.

A test should set TranType on a Scroll to each enum member listed and check m_Data's TableName, DocField, TranTypeField and DateModifiedField against the table above. In particular, CreditMemo should give tblBill, and Quote and RMA should give tblSalesOrder. Transfer and ValAdj should end up with an empty TranTypeField. Checking Scroll against the shared lookup for every type would catch the two drifting apart again.